The two ends of a block are named inconsistently across the editing forms. The speed-limit dialog calls them t0 and t1, the auto-run form calls them Zero and One, and the block dialog calls them LeftTop and RightBottom. The block dialog's names also clash with the block's own speed settings, which talk about the left-bottom end. With so many names it is hard to tell which physical end a control edits, and easy to wire one up to the wrong end. Every form should refer to the two ends by one descriptive name each. What each control edits must stay the same.

The speed-limit form reads and writes each end of the cell through `Block.BlockEnds.t0` and `Block.BlockEnds.t1`. The load code fills the two checkboxes and the two NumericUpDowns from `IsSpeedLimit` and `SpeedLimit`. Four change handlers then write each control back to the same end. Column 0 always means t0 and column 1 always means t1. That pairing is correct; only the names are the problem.

The cause is that `BlockEnds` is reached through several unrelated spellings. Other forms use Zero/One and LeftTop/RightBottom. The block dialog uses LeftTop for column 0, yet the block's speed properties speak of `ToLeftBottomEnd`, so the labels on the two ends point in opposite directions. I am settling on one descriptive pair, `RightTopEnd` and `LeftBottomEnd`, and moving every caller onto it. I could keep the old spellings as extra enum members, but every alias is one more place where a mismatch can hide, so each caller is switched over instead.

The one thing I must not get wrong is which new name replaces which old one. Judging from the block dialog's column-0 controls and the auto-run form's column 0, the end formerly called t0 (and Zero, and LeftTop) becomes `RightTopEnd`. The t1 end becomes `LeftBottomEnd`. So in this form t0 maps to `RightTopEnd` in the load code and in the handlers for checkbox 0 and NumericUpDown 0, and t1 maps to `LeftBottomEnd` everywhere else. If I swapped them, saved layouts would silently show each end's limit on the other side. I should confirm in the enum definition that the underlying values do not move.

The auto-run form deliberately crosses its exit columns, and load and save must stay paired there. That crossing has to be kept with the new names, not "fixed." The same consolidation touches the other forms listed here. Alongside it, `Switch.Statuses.Diverging` becomes `NotStraight` and the block's binding list is accessed as `BindList`. Any remaining references elsewhere in the project still need a search. The load code's behaviour stays the same: setting `Checked` and `Value` still fires the handlers, which write the same value back. The Value setter still throws if a stored limit falls outside 0 to 500.

A test should load a speed-limit cell with different flags and limits on each end, and check that column 0 shows the end formerly t0 and column 1 the other. It should then change each control separately and confirm that only the matching end changes. A round-trip through a saved layout, still giving the same per-end values, would show that the enum values did not shift.